The WMI collector classes use confusing local names. In the operating-system collector, a variable is named exactly like its type, `ManagementObjectSearcher`, and the result list is called `OS`. Other collectors reuse names copied from elsewhere, such as a multimedia list called `lstHotfix`. I want consistent, descriptive camelCase locals across these collectors, with no change in behaviour, so the code is easier to read and maintain.

The operating-system method builds an `ObjectQuery` for Win32_OperatingSystem and creates a searcher. It sizes the result list from `objectCollection.Count`, adds `FillDetails(obj)` for each record and disposes it, then disposes the collection and searcher in `finally`. The searcher variable has the same name as its type, `ManagementObjectSearcher`, so every later use reads like a static call on the class. The list `OS` is a capitalised, cryptic local. I will rename them to `searcher` and `operatingSystems` and touch every use: construction, `Get()`, `Capacity`, `Add`, `Dispose()` in `finally`, and the return.

I keep this to pure renaming and leave the control flow, disposal order and capacity presizing exactly as they are. That way the change stays easy to review and cannot alter results. The same cleanup goes into the sibling collectors so the naming matches across the WMI classes. In the network adapter collector, `NetworkAdapter` becomes `networkAdapter` and its searcher becomes `searcher`. In the multimedia collector, `lstHotfix` becomes `lstMultimedia`. In the startup collector, `mfgObj` becomes `obj`. The hotfix collector loses a stray extra `;`. No test should need new expectations. The existing collection results should be identical, so any tests that cover returned entities should still pass unchanged, and a build confirms no reference was missed.